The domain scanner's profile-saving code still calls the string helpers `Quotes` and `ISEmpty` through `ShareSelection.ScanUtilities`. The rest of the project is moving those helpers to the shared common module. As a result, this file depends on the share-selection component for basic string handling, while the user-profiles and share-profile forms are being pointed at the common helpers. The domain scanner should use the same shared `Quotes` and `ISEmpty`. That way profile deletion and error-log checks behave the same everywhere, and the scanner no longer needs `ScanUtilities` for these two calls.

Before inserting, the profile-save path deletes any existing rows for the profile name. It runs a DELETE against the details table and then one against the profiles table. It uses either `tblUserSavedProfileDetails`/`tblUserSavedProfiles` or the `SCPRUSER`-prefixed tables, depending on the branch. Each statement builds its WHERE clause by concatenating the result of `ShareSelection.ScanUtilities.Quotes`. The details delete quotes `strProfileName`. The profiles delete quotes `Me.UserProfInfoObject.ProfileName`. The error handlers in `SaveProfileInDB` and `SaveUserProfileDetails` use `ShareSelection.ScanUtilities.ISEmpty` to decide whether to call `WriteToLogFile`.

The sibling forms (`frmUserProfiles`, `frmShareProfile`, `frmShareProfileManager`) are switching to `NTFSManagerCommon.mGlob.Quotes` and `NTFSManagerCommon.mGlob.ISEmpty`. This file should follow so the helpers have one home. I'm only swapping the qualifier on these calls, not rewriting the SQL into parameterized commands or restructuring the error handling. That keeps the change mechanical and keeps behaviour identical, provided the `mGlob` versions match the `ScanUtilities` ones. I still need to confirm that `mGlob.Quotes` escapes embedded quotes the same way and that `mGlob.ISEmpty` treats Nothing and empty strings the same way. A difference in `Quotes` would change which rows the DELETEs match, because profile names can contain apostrophes.

I'm leaving `ShareSelection.ScanUtilities.WriteToLogFile` as it is. It is a different helper, and the other forms also still call `ScanUtilities.WriteToLogFile`, so moving it is out of scope here. The order of the statements stays the same: details are deleted before profiles, and all of it happens before the inserts in `cmdFinish_Click`. The comment explains that this order matters. The asymmetry also stays: the details delete keys on `strProfileName` and the profiles delete keys on the object's `ProfileName`. That pre-existing behaviour isn't what this change is about.

Other files may still reference `ScanUtilities.Quotes` or `ISEmpty`, so a project-wide search is worth doing before anyone considers removing those helpers. A test should save a profile under an existing name that contains a single quote. It should confirm that the old detail and profile rows are replaced rather than duplicated, for both the MDB tables and the `SCPRUSER` tables. It should also force an error with an empty error-log filename and check that no log write is attempted.